The OTDR trace overlay that draws the LSA markers leaks resources and subscriptions. When its trace collection is reassigned, or the overlay is discarded, it keeps listening to the old collection's active-trace changes. Its marker handles are never released, and a brush is created on every draw and never freed. Discarding or re-pointing the overlay should leave nothing behind.

The traces property setter stores the new collection, subscribes mTraces_ActiveTraceChanged to its ActiveTraceChanged event, and rebuilds the LSA handles. It never unsubscribes from the collection it replaces. The old collection then keeps a reference to this object and goes on calling the handler, which probably rebuilds handles against the wrong traces. The fix is to detach from the current mTraces, if there is one, before assigning the new value. The first assignment arrives with mTraces null, so that case needs a null check. I'm also adding a Dispose override that calls the base, detaches the same way, and disposes LSARight and LSALeft. I still need to check that both handles are always created before Dispose can run, because otherwise those calls throw.

In the drawing code, the LSA pen is built on a new SolidBrush that is never disposed. I'm switching to the Pen constructor that takes a colour, which removes one leaked GDI object per draw. The pen itself is still not disposed in the lines I'm touching, so that needs a look too. A test should check two things: after the collection is reassigned, changing the active trace on the old collection no longer reaches this object, and after Dispose, neither collection does.